The Control Error test looks up the Power Transfer phase with Phase_Type.PT, while other test files use their own spellings of the same phase. This test and the others should all refer to that phase by one agreed member, Power_transfer_Phase. Then the phase lookups stay consistent and compile against a single set of names.

Right now this test calls GetExpectedQIphase with Phase_Type.PT only to confirm that a Power Transfer phase exists. It then calls GetMaxPhaseMsgs with the same value to pick the Power Transfer phase holding the most CTL_error_packet messages. Other test files name the same phase Phase_Type.PowerTransfer or Phase_Type.Power_Transfer. The enum names are being brought together under Power_transfer_Phase, so PT probably stops resolving and this file has to follow. Keeping PT as an alias would leave several names for one phase, which is the confusion we are removing. So both calls switch to Phase_Type.Power_transfer_Phase. The CTL_error_packet filter and the later FindAll count stay as they are.

Related renames elsewhere (MsgDecodedEnum.Payload, Units.MILLI, MsgType.Configuration and others) probably need the same sweep, and the remaining files still need a look for leftover old names. A test should check that a capture with a Power Transfer phase still resolves to the phase with the most Control Error packets. It should also check that zero or one packet still ends as inconclusive.